When the phone can't reach the server during OTP verification, because it is offline, the request times out or DNS fails, the verify action throws and the user gets no feedback. The page should catch such failures and tell the user what went wrong instead of failing silently. The other sign-up and sign-in pages need the same treatment.

Right now the verify handler builds a new HttpClient, posts the secret key and the typed code, and then awaits SendAsync with nothing around it. A 200 pushes CompleteRegistration, and any other status shows "Invalid OTP". A transport failure, though, throws straight out of the async handler, so the user sees nothing. The client is also never disposed. I'll put the send and the status check inside a try, and a catch will show the exception message in an "Error" alert. I'll also declare the client with using. A shared static client would be a wider refactor than this needs, so I'm leaving that for now.

This page shows no wait dialog, so unlike EnterPin, NominatePin and Register there is no modal to pop in the catch. The catch doesn't cover otpData being null before the send, because that happens earlier. A test should check that a thrown HttpRequestException produces the error alert and does not navigate, and that non-200 statuses still show "Invalid OTP".